In the device tree, each Azure profile node has to be built from its configuration section together with the current device list. The node should carry only the devices assigned to that profile and show a single connection-kind child for those devices. That child stays selected across rebuilds when it was selected before. The node also reflects the profile's show/hide setting and its online status.

The view model for an Azure profile already exposes AzureConnectTypes, and it has UpdateAzureProfileInfo and GetAzureProfileInfo for moving data to and from a ConfigurationSectionAzureProfile. What it lacks is a way to construct the node straight from the configuration and the device list. The tree update code builds profiles while holding the list of device ids that are not deleted, and it now has to create these nodes directly. The connection-kind child view model is gaining a constructor that takes a type, its device ids, all ids, a parent id and a selection flag. That fits this use well.

I add a constructor that takes the profile section, the full device list, all device ids, the Azure online flag and the currently selected SubGroupType. It filters the devices whose AzureProfile matches ProfileName and passes their MachineIds to the base along with ProfileId. It initialises IsShown from ShowMenu and sets up the tooltip, the hide-image and the enabled-status properties. It then creates one Device child from DeviceIdList. That child is marked selected only when selectedType is Device, so selection survives a rebuild. Last, it calls UpdateAzureProfileInfo so that status logic is not duplicated. I also expose ProfileName as a convenience. A test should check that devices from other profiles are excluded, that the child's count matches, and that the child is selected only for the Device type.